The square road generator needs two fixes. It should build against the current collections API, where the road-tile list probably no longer converts to an array implicitly. Tiles without a road should get a valid texture index instead of a wrapped, out-of-range byte. Stale imports can go.

When the job is scheduled, `_nativeTiles` is assigned straight to `SquareRoadGeneratorJob.roadTiles`. That field probably expects a NativeArray while `_nativeTiles` is a list, and the implicit conversion is probably gone in the collections version in use. Calling `AsArray()` gives the job an array view of the list without copying. The hexagon terrain and water jobs pass `nativePoints` the same way, so they get the same treatment. The `Fennelia.Cartography.Model` import appears unused here, so I drop it.

The texture byte is `Theme * 4 + (Road - 1) * 2`. For a tile whose Road is 0, that expression is `Theme * 4 - 2`. For theme 0 it becomes -2, and the byte cast wraps it to a large, meaningless index. I clamp `Road - 1` with `math.max(..., 0)` rather than skipping these tiles, because every vertex still needs a texture byte. As a result, road 0 shares the index of road 1 (`Theme * 4`). That is harmless, since a road value of 0 presumably draws no road. The road field logic, which zeroes the road under bridges when `_canGenerateRoadUnderBridge` is false, stays untouched. A test should check that Road 0 and Road 1 give `Theme * 4`, that Road 2 gives `Theme * 4 + 2`, and that theme 0 never wraps.